When a player shares a level to their Facebook wall from the preview of a level opened by a link, the Level_Shared_FB analytic should name the level actually being previewed and shared. Today it is probably tagged with the wrong level id, which makes share statistics unreliable.

Both invite-link success callbacks in FacebookContainer call performShareToWall and then send the Level_Shared_FB analytic with a bare gameLevelId. That name is probably not the id of the level in the share request, for example a stale member or a value the callback does not capture. The new level preview menu starts a share with performShareLevelToWall using the GameLevelId of MenuManager.Instance.levelToPreview, so the level on screen is the one whose id the analytic should report. The fix is to read the id from MenuManager.Instance.levelToPreview in both branches, one of which is reached through Instance. Another option is to pass the id through the callback chain, but that would touch the invite request plumbing, and the preview is the only path I need.

One edge case needs a look. If a share starts when levelToPreview is null, for example from some other caller of performShareLevelToWall, the analytic call would throw. A test should open a level link for a level that is not the first in the pack (78, "Ridge"), press Share, and let the Facebook log-in fail. It should then check three things: the invite link stored with gameLevelId 78, a Level_Shared_FB analytic whose customId is "78", and that Back returns to MainMenu.